The report handlers do not agree on how they write a deleted user or a project status. One compares Status against the bare number 3, and another uses a status value, PSInitiation, that does not match the shared project status vocabulary. These handlers should use the common domain status enums, so the filters read clearly and stay consistent.

In this handler the logged user is loaded with the condition p.Status != 3, which is a magic number. Afterwards, when no profile is Admin or PMLeader, projects whose EntityStatus is ProjectStatusEnum.PSInitiation are removed. The other report handlers are being moved onto GeneralStatusEnum.Deleted for users and onto a common set of ProjectStatusEnum names such as Draft, Canceled and Closed. I want this handler to use the same vocabulary, so I will change the user check to GeneralStatusEnum.Deleted and change the initiation-stage filter to ProjectStatusEnum.Draft.

I am writing the fully qualified names because this file already spells out BELROREN.Domain.Enums. Before I do, I need to confirm two things. First, that GeneralStatusEnum.Deleted has the value 3, or at least maps to what the database stores, so that the user lookup does not silently change. Second, that Draft really is the initiation stage. The comment about initiation-stage projects should still hold once the value is renamed.

A test should pin down two behaviours. A deleted user must still not be found. A non-admin, non-PMLeader user must not see Draft projects, while Admin and PMLeader users still see them.